The template service has no way to fetch a single template by its id that is scoped to the tenant, workspace and template type. It should also return that template's active feedback responses, so callers can load one template for viewing or editing instead of searching lists.

The service already has search and add operations for templates. There is nothing that returns one template with its feedback responses. The generic repository's Include method takes a filter and include expressions and gives back a queryable. So I can put the id, TenantId, WorkspaceId and TemplateTypeId conditions in one predicate, include TemplateFeedbackResponses, and take FirstOrDefault. The mapping profile already maps Template to TemplateDto, keeping only responses with Active set, so I don't filter them here. GetById through Find would skip the tenant, workspace and type scoping and the include, so it doesn't fit.

When no row matches, for example a wrong tenant, wrong type or unknown id, I return null rather than mapping a null. IsDeleted is not checked, so whether deleted templates should be excluded still needs a look. Callers such as a controller or the interface probably need the new method too. A test should cover three cases: a match returns only active responses, a mismatched tenant returns null, and a mismatched type returns null.